The Excel import code is cluttered. It has using directives that probably nothing in the file needs: a static import of Errorlog and aliases for ListItem and ListItemView. It also spells out a namespace qualifier it does not need. I want it tidied with no change in behaviour, so it is easier to read and maintain.

The file sits in the JalraBex.IntegrationApp.Classes namespace. Even so, ReadImportAMEXOpenExcel gets its proxy through Classes.ServiceHelper.GetExpenseProxy(), and the Classes prefix is redundant there. Plain ServiceHelper resolves to the same type, so I will drop the prefix. The static Errorlog import and the two aliases, which map ListItem and ListItemView onto GorillaService_Expense, look unused here.

Before I delete them I need to confirm three things. No unqualified Errorlog member is called in this file. No bare ListItem or ListItemView is referenced. None of the remaining usings brings in a different ListItem that the alias was quietly disambiguating. If any of these fails, removing the directive breaks the build or changes which type gets bound.

In another part of the partial ImportExcel class, I am also dropping the unused ConnectionString property. Callers that set it still need a look. The main check is a clean build, with ReadImportAMEXOpenExcel returning the same rows as before.